The installments grid on the student form is read-only. A user cannot correct an installment's due date, amount or note without deleting and re-creating it. Users should be able to edit an installment row in place and have the change saved. If the installment was paid by bank transfer, changing its amount must also change the linked bank account transaction. Otherwise the bank records drift away from the installment records. Columns that must not change, such as the installment ID and payment type, should stay locked.

Right now the student form only sets up gridViewInstallments through MyControls.SetGridView. Probably that leaves the view non-editable, because nothing on the form ever writes a changed row back. I want editing enabled on the view, with the ID and payment type columns set to AllowEdit = false. I will handle RowUpdated, which fires once the user leaves an edited row. The handler reads the DataRowView and passes its fields to DataAccess.Set.SetTaksit, then reloads with GetDataTaksit on success. The nullable columns, OdemeTar and FisNo, go through `as` casts so that a DBNull becomes null.

I prefer RowUpdated to per-cell CellValueChanged. Several cells are often edited together, and saving once per row avoids partial writes.

The bank-transaction side depends on SetTaksit. It has to update tblBankaHesapIslemleri.Tutar through the installment's HesapIslemID when one exists. That needs a look in the data layer, and I may have to extend it there.

For tests, I call the handler directly with a RowObjectEventArgs built from the grid's DataSource view. That avoids driving real grid focus. A small EditRow helper sets the cells and invokes the handler. One test edits an unpaid row's VadeTar and Aciklama, then checks that both persist. A second test collects 1500 by Havale, changes Alacak to 1200, and asserts two things: tblTaksit.Alacak is 1200, and the joined bank transaction's Tutar is also 1200. This pins down that the link is kept in sync.